When I open an app's form from inside a folder and come back, the list still shows that folder's apps instead of reloading to the main list. Also, returning to the main view while a search is active shows the folder list again, even though searching should hide folders.

When the sync check fires after a form closes, the code checks `_isDoubleClicked`, clears it, and always returns. That skips the reload of user apps. The skip is only right when `lvAppList` is still bound to the root `appList`. If the form was opened inside a folder, `ItemsSource` is that folder's collection, so skipping leaves the wrong list on screen. I'll still clear the flag every time, but return early only when `lvAppList.ItemsSource == appList`. Otherwise the background worker reloads as usual. Comparing `ItemsSource` is simpler than tracking `folderName` separately.

The routine that resets to the root view clears the breadcrumb and `folderName` and sets `lvFolderList` to `Visible` unconditionally. That contradicts the search handler, which hides folders while search text is present. I'll make it `Visible` only when `_text` is null, which is probably the active filter text.

Tests should pin down three things. A form opened from a folder triggers a reload on return. A form opened at the root does not. The folder list stays collapsed while a filter is set.